Many source files carry `using` directives for namespaces they never reference. These leftovers make it hard to see what a file really depends on, produce IDE warnings, and can tie files to namespaces that have since been moved or renamed. The wanted outcome is a codebase-wide tidy-up where each file imports only the namespaces it actually uses, with no change in behaviour.

In this file the directive block imports a long list of Garvetix and Halfling namespaces. Probably several are unused: `Garvetix.Bullets.Events`, the `Garvetix.Crew` sub-namespaces for environments, hazards and particles, `Garvetix.Ships.Events`, `Garvetix.Ships.Thrusters`, `Halfling.Io`, `Halfling.PreciseFloats`, `Halfling.Geometry.Rigid`, `Garvetix.Bullets.Pathing` and `Garvetix.Ships.Parts.Hardpoints`. My plan is to drop those and keep the ones the body still needs, such as targeting, buffs, the colliders, serialization and timing. I'm pruning by hand rather than suppressing the analyzer warning, because the goal is an accurate picture of each file's dependencies.

The same sweep covers many other files. One of them also changes `using Halfling.App` to `using static Halfling.App`, which I need to check before merging. The main risk is an extension method or an ambiguous type name that quietly resolves through a namespace I'm about to remove. No new tests are needed. What matters is that the whole solution still builds cleanly and the existing tests, including any serialization tests, still pass.